The test classes each build their own "new game standing on a map" setup, and the copies have drifted apart. Some remove the title background and some don't, some refresh stats and top up HP or MP and some don't, and the monster is inserted at different points. I want one shared setup that every test class uses, so the starting state is consistent and a later fix only has to be made once.

In this file, JoinTests has a private OnForest(folder) and a NewFolder() helper. OnForest starts the game, clears PRETITLE and runs the loop for half a second. It then inserts a level-5 monster, sets CURRENTMAP to 3, builds the map, places the player at the start point, and sets MAP state and abletoMove. It never calls destroyBG, so the title background probably stays, unlike in MapTests' version. It also never calls updateStats or fills HP, unlike BattleTests. EncounterTests, BattleTests, SpellTests and MapTests each carry a near-copy with its own folder prefix. I'll move the shared steps into one static helper taking the map, a level defaulting to 5, and an optional folder, and returning the folder so the save/load tests can reuse it. The helper takes the superset of steps, which means removing the background and filling the lead's HP and MP.

Here both OnForest calls become the helper with map 3. The options test only needs a folder, so it takes the shared NewFolder. That test deliberately skips the map setup because it drives the intro itself.

The affected tests should still pass: encounters following the switch, the dog kept across save and load, and the options file keeping animations off. They now run on the fuller starting state, which should not change their outcomes, but I still need to check that removing the background does not disturb the random-encounter test.